The alignment helpers in Pelvedor can only be called as plain static functions that take the value as their first argument, so callers write wrapper-style calls. Callers want to invoke conversions like AlignmentToGravityFlags or AlignmentFromString directly on a DWAlignment or string value. Calls would then chain and read naturally across the Android and shared code, with existing behaviour unchanged.

These helpers are internal static methods that take a DWAlignment first parameter. AlignmentToGravityFlags has a GravityFlags default of Center, and AlignmentToScaleTypeTo and AlignmentToScaleTypeExtended take a default ImageView.ScaleType. Each one switches on the alignment. The shared helpers AlignmentFromString and HorizontalAlignment are public static methods whose first parameter is a string and a DWAlignment respectively. None of them can be called on the value itself. Adding the `this` modifier to the first parameter turns each into an extension method without touching its body. I prefer that to instance members or wrapper methods because DWAlignment is an enum and string is a system type, so extension methods are the only way to get the call-on-the-value syntax.

Extension methods must be declared in a non-generic, non-nested static class. I need to confirm both containing classes meet that, or the build fails. Existing static-style call sites keep compiling. Other call sites can probably move to the extension form. Callers in other namespaces need the Pelvedor namespace in scope. A test should check that both call forms return the same results, including the default-value paths and a null or empty string passed to AlignmentFromString.